The column-reading and line-splitting code in this parser is hard to follow. Its locals are single letters such as t, e, te, s and l, plus a generic obj. The rest of the code uses prefixed names like nStartLine and nLineLength. In the line parser, e is an integer index, while nearby catch blocks use e for an exception. I want these locals renamed so each one says what it holds and matches the existing naming style. The explanatory comments should use the new names, and parsing behaviour must stay exactly the same.

The line parser starts by defaulting nLineLength to the whole string when both the start and the length are 0. It then walks e forward from nStartLine to te, which is nStartLine + nLineLength, skipping spaces. It classifies the line from the first non-space character. A second loop then splits the text into Values at each seperator. It tracks the column start in s and a running count in l, and l includes the separator, so the substring takes l - 1. The column-reading side is simpler. The bool overload of GetColumn parses into t and reads 1 or more as true. The variadic overload copies values[i] into obj and converts it according to the runtime type of each args entry.

None of this is wrong in behaviour. The problem is that the names carry no meaning. A reader has to rebuild what e, te, s and l stand for from how they are used. The comment explaining the off-by-one in the splitter has to talk about "the variable l". Worse, in this class e already means an Exception in the catch blocks, so an integer e in the parser is easy to misread. The surrounding code uses a type prefix with a descriptive word, such as nStartLine, nLineLength and szCell-style strings. The fix is to bring these locals in line with that.

I'll use names that describe each role. For t I'll use nValue. For obj I'll use szCell, since it is always a string cell. The parser's e becomes nFirst, the first non-space index, which later also seeds the splitter. te becomes nEnd, the exclusive end. s becomes nColumnStart and l becomes nColumnLength. I considered merging nFirst and nColumnStart or restructuring the loops, and I'm deciding against both. Restructuring the loops would mix a behaviour risk into what should be a pure readability change. Keeping the same variables in the same positions makes the result easy to check line by line against the current logic.

The edge cases matter only in that they must not move. The lookahead at nFirst + 1 for "//" stays exactly as it is. So does the final branch that adds the whole line when nColumnStart is still 0 and line.Length equals nLineLength, and otherwise adds the tail substring. The tail is an empty column when the line ends with a separator. Lines starting with a tab still give an empty first column, because only spaces are skipped. In GetColumn, a parse failure still leaves nValue at 0, so output is false and the method still returns true.

Every renamed identifier is a local declared inside its own method, so no caller or other file needs changes. The comments need updating, though. The splitter comment should say nColumnLength, and its worked example should read "ab\tc" adds "ab" when the tab at i = 2 gives nColumnLength = 3. I also need to make sure no leftover use of the old names remains. In particular, the catch (Exception e) in GetColumn must keep its own e untouched.

Tests should show that parsing results are identical before and after. "ab\tc" should split into "ab" and "c". A line with a trailing separator should end with an empty column. A leading tab should produce an empty first column, and leading spaces should not become part of the first column. Lines starting with "//" or "#", "[", "<" and anything else should get the comment, section, subsection and data line types as before. For the bool overload, "2" should read true, and "abc" should read false while still returning true. The typed-args overload should still convert strings, ints, doubles and booleans the same way, and return false for an unsupported type.